Doc comments across Core point at internal planning artifacts, such as "plan section 19.5.5", "Task 4" and ticket-style tags. Readers of the code don't have those documents. The comments should stand on their own and still explain what each interface is for and why.

The summary on this spatial push interface explains the reason for it. A ScriptableZone script move, not a UI drag, has to reach connected Parametric Image Map, Spatial Tracking Surface, Presentation and XR Mixer views. Mixed into that explanation are "plan section 19.5.5" and "the same Task 4 coordinate data". Those labels only mean something to someone holding the design plan. I'll remove the section reference and the "Task 4" label. I'll keep "the same coordinate data it already uses for pointer input", because that still states the real constraint. The notes about the host (SpatialTrackingModule) over its SignalR hub, and about keeping Core's ZoneScriptObjectRegistry and ZoneScriptContextService free of a hub dependency, carry real meaning, so they stay as they are.

This is comment-only, so behaviour doesn't change and no test is needed beyond the build still passing. The same cleanup belongs in the other Core comments that cite plan sections, markdown plan files or ticket IDs. Examples are the DMX flow controller interfaces, the SFX provider and the media snapshot. It's probably worth grepping for any stragglers after that.